The absolute-pan PTZ test cannot be built or run together with the other PTZ checks. Its file still imports the old Lantedor namespaces. It uses older result and parameter names (ePass, eFail, eNotSupported, eCapsParam…). It also takes over the suite's single Run entry point, while sibling files in the same PtzTestSuite partial class use their own entry points. The test should become its own separately described test in the PTZ suite, named GotoAbsolutePan and marked optional. It should use the same Genetec interfaces and status vocabulary as the other PTZ tests, so the whole suite compiles and reports consistently.

Today this part of PtzTestSuite overrides Run. It walks each PTZ motor and reads the pan limits from eCapsParamMaximumPanValue and eCapsParamMinimumPanValue. It then issues three absolute pan moves, reads back the position after each one with GetPtzPosition, and calls IsPtzMovementDetected against the previous coordinates. If the coordinates come back null while eCapsParamAbsolutePtzBinary is reported as supported, it marks the result eFail. If the capabilities list is null it reports eNotSupported. A telnet trace matching m_traceErrorMatch also forces a failure. The logic is sound. The problem is the vocabulary and the entry point around it.

PtzTestSuite is a partial class spread over several files, and each of them is written against a different API. This file uses Lantedor namespaces and ePass/eFail. The relative-pan file uses NOTSTARTED/FAIL and a public RunAsync. The relative-tilt file overrides RunAsync and uses Passed/Failed. The absolute-tilt file overrides Execute. One class cannot reconcile these. Several overrides of engine entry points, mismatched enum members, and namespaces that disagree mean the suite as a whole does not hang together. I want one scheme across all the files. Each check becomes a public method returning Task<AbsTestResult> that takes a CancellationToken. Each carries a TestDescription attribute with its name, a human-readable description, RequirementLevel Optional, an Order taken from TestOrder, and ExtensionOrDriverBased set. Here that method is GotoAbsolutePan, ordered by TestOrder.GotoAbsolutePan. That value probably has to be defined alongside the other TestOrder members if it is not there already.

I could keep overriding Run and have it dispatch to the individual checks. That keeps a hand-written list of tests, though, and collides with the other files that also want an entry point. Attribute-described methods let the engine discover each test, order it, and report it separately. Each test also gets its own pass or fail instead of one aggregate result. Since the relative and tilt tests are being moved the same way, doing this one differently would defeat the purpose.

The rest is mechanical renaming, and I have to keep the semantics intact. ePass becomes Success, eFail becomes Failed, and eNotSupported becomes NotSupported. The three "could not retrieve coordinates" branches switch from eCapsParamAbsolutePtzBinary to GetPtzCoordinates, the same capability the other PTZ files now check. The pan limits come from PTZPanGotoMax and PTZPanGotoMin. I keep the existing pairing: the max value goes into testValue1 and the min into testValue2, so the targets and the movement comparisons against LegacyPanValue stay as they are. The initial status stays at Success, which the method later downgrades.

Edge cases stay the same. A motor that cannot report coordinates but does not claim GetPtzCoordinates is not failed on that point. The early-return paths call UpdateResultStatus before returning, so their log output is not lost, and they still key off Failed. The null-capabilities branch still yields NotSupported rather than a failure. The cancellation token keeps flowing into GetPtzPosition.

A test should confirm that the engine discovers GotoAbsolutePan with the expected name, description, optional level and order. It should check that a device which moves correctly ends in Success. It should check that a device where GetPtzCoordinates is supported but positions read back as null ends in Failed with the logged message. A null capabilities list should give NotSupported, and a trace error match should force Failed. It is also worth checking that the min and max parameters still drive the intended pan targets.